Warning dialogs shown while coupons are processed in the background, such as the one saying a Controle was probably deleted from the management system, are not reliably raised through the application's main window. They should appear on the UI thread so operators actually see and dismiss them.

Right now, when a request's Controle can't be emitted, this code calls MessageBox.Show directly from wherever the processing loop runs, which probably isn't the UI thread. Then it calls m.DefineStatusExcluidoGestao. A modal box raised off the UI thread has no owner window, so it can end up hidden or behave oddly. The same pattern shows up in the SAT operations, the duplicate-coupon checks and the database connection retry. I'll route the calls through a single marshalling helper on JanelaPrincipal in the CentralSAT.Interface namespace. That helper needs the form to exist and needs to return the delegate's result, because the Firebird retry compares a DialogResult. Every caller gets the same wrapper, so I won't add per-site Invoke checks.

The order of events has to stay the same. The warning still blocks until the user dismisses it, and only after that is the status marked as excluded. So the helper has to be synchronous, not BeginInvoke. A test should confirm that the status update happens after the dialog returns, and that the call works when made from a worker thread.